Drawing chart ellipses leaks GDI+ resources. Each call creates a gradient brush, a graphics path and sometimes an outline pen, and never releases them. Long-running or frequently redrawn charts can pile up handles and degrade or fail. These objects should be released promptly after each draw.

Right now the ellipse rendering builds a GraphicsPath, wraps it in a PathGradientBrush centred a third of the way into the rectangle, and fills the ellipse. It then outlines the ellipse with a freshly constructed Pen(color2), or with the stock Pens.Black when color2 is white. The brush, the path and the new pen are never disposed. GDI+ objects hold unmanaged handles, so the code relies on finalization, and a chart that repaints often can exhaust handles.

I'll dispose the brush and then the path right after FillEllipse, since neither is used after the fill. I'll wrap the outline pen in a using block. Pens.Black is a shared stock pen, so it must not be disposed, and that branch stays as it is. Explicit Dispose calls are simpler than restructuring the block into nested usings, though an exception in FillEllipse would skip them. That risk seems acceptable here. A test should render repeatedly and confirm the output is unchanged. If feasible, it should also check that the GDI handle count stays flat.